Across the UI panels, the tab-click handlers (OnClickTab, OnClickControlTab) take a parameter named `obj`, though it is really the index of the clicked tab. The name hides what the switch statements branch on and makes the panels harder to read. The parameter should be named for what it holds, with no change in behaviour.

In this rank panel, OnClickTab(int obj) uses `obj` to show mGoContributionTabs only for tab 2. It then switches on it to set mRankType, and calls ChangeRankInfo only when it is not 2. OnClickControlTab(int obj) switches on it the same way for the contribution sub-tabs. The value is always a tab index passed in by the tab group controller callbacks. I am renaming it to `tabIndex` in both handlers and in every place it is read.

I am keeping this a pure rename rather than moving to a shared enum or constants like the escort panel's ESCORT_TABLE_INDEX. That would spread past the naming issue. The same `obj` pattern appears in the other panels' OnClickTab methods, so I rename them all together for consistency. Because the parameter is local, the handlers' signatures and the delegate types they are subscribed with are unaffected. No behaviour test is needed. A compile check, plus making sure no leftover `obj` reference remains, is enough.